Rows are being silently dropped from OData results. When results come from several slices, rows are deduplicated across slices by key. Today that check compares only a hash of the key values. So two rows with different keys whose values happen to hash to the same number are treated as one, and the second row is lost. Deduplication should treat rows as repeats only when their key values are actually the same. Then no distinct row is discarded and result sets stay complete and correct.

Right now `Load` loops over the columns and, for each key column, folds `31 * num2 + value.GetHashCode()` into `num2`, with null counting as 0. It then checks that integer against the shared `seenKeys` set, a `HashSet<int>`. A row is added only if the hash is new. The existing comment says it outright: rows whose keys give the same hash count as repeats even when the values differ. That is the bug. Hash collisions, which are easy with a 31-multiplier fold over int hash codes, make a genuinely new row look like one already returned by an earlier slice.

The fix is to compare the key values themselves. I'll build a string key next to the hash and store that in `seenKeys`, which becomes `HashSet<string>`. The same type change has to carry through `Load`'s and `Open`'s parameters, and probably through whatever passes the set to `Open`. Simple concatenation of values would make new collisions: "1"+"23" equals "12"+"3". So each value gets a length prefix, `value.ToString().Length + ":" + value`, and null gets "-". A prefix always has a digit before the colon, so "-" can't be confused with it. I could have kept the int hash as a first check and then compared stored value arrays. But a string key is simpler and lets the `HashSet` do exact matching.

I'm keeping `num2`, because the "hash still at 1 means no key" branch still relies on it. That condition is odd, since a real key could hash so the result lands on 1, but changing it is out of scope here. One edge case is that the string key depends on `ToString()`. Values of different types that render the same text would still match, which is probably fine within one key column. A test should feed two slices whose rows have distinct keys that collide under the 31-fold hash, and assert both rows come back. It should also check that truly duplicate keys are still dropped.